When a conversion in the CalvoTia.WH code fails partway, the resources it opened are left behind. If reading the input into the tern control fails, or saving or retrieving the output fails, the method returns an error without disposing the tern instance. The signature check returns without closing its StreamReader when the read comes up short. The 32-bit and 64-bit WRS paths leave their session open when conversion returns no memory. In a long-running or batch process these leaks pile up. Every failure path should release what it opened, just as the success path already does.

Right now the conversion methods that drive tern call `htn.TernDispose()` only at the end of the success path. Every early return is skipped: a failed `ReadTerFile`, a failed `SetTerBuffer` on the docx or rtf input, a failed `SaveTerFile`, and an empty or null `GetTerBuffer` result. Each of these returns through `PrintError` or `return null` and leaves the tern handle alive. The signature reader has the same shape. It closes `reader` after a successful read but returns false without closing it when `reader.Read` gives back fewer than `TMP_SIZE` characters. In both WRS branches, a zero `hMem` makes the method return null before the session is ended, so `sessionId` stays open in both the Win32 and Win64 branches.

I could restructure each method around try/finally or a using block. That would be tidier, but it changes the control flow of long methods and the `bOk` handling. The PDG side of this work takes the smaller route and disposes inline before each early return. I'll do the same so both files read alike. For the single-line `if` returns that means adding braces. I put the cleanup before `PrintError`, so the resource is released whatever `PrintError` does. For WRS I call the matching `Win32.WrsEndSession` or `Win64.WrsEndSession`, so each branch ends its own session.

The edge case is disposing twice. The success path still calls `htn.TernDispose()` exactly once, and each new call sits on a path that returns at once, so no handle gets disposed twice. Exceptions thrown between creation and these checks would still leak. That is outside the scope of this work. A try/finally would probably be the follow-up if it matters. I should also check whether other early returns in these methods, beyond the ones named here, skip cleanup in the same way.

Tests should feed invalid rtf or docx data and a path that cannot be written, and check that the methods return their error values and that repeated failures don't pile up handles. They should also cover the signature check on a file shorter than `TMP_SIZE`, which should return false and leave the file free to delete or reopen afterwards.